After this panel is disabled and enabled again, its parent no longer comes back to its full open size. The parent's open size must stay what it was at first. Otherwise the panel reopens shrunk to its closed size and becomes unusable.

Right now the coroutine waits 0.1 seconds. Then it reads the parent RectTransform's sizeDelta into parentOriginalSizeDelta and shrinks the parent to this object's own sizeDelta. The comment next to the static field says things are recreated on every enable, so this setup probably runs on each enable. On the first run it captures the real open size. On a later run the parent is still shrunk from the last time, so the shrunk size is taken as the "original". Opening then restores to that closed size.

I'll capture the size only once, using a flag on the instance, and keep shrinking the parent on every run. Capturing only when the current size differs from ours would fail if the open and closed sizes happen to match. Resetting the parent's size in OnDisable would also work, but it adds more moving parts.

A test should disable and re-enable the panel, then open it and check that the parent returns to its first-recorded size.